SubscriptionIndex picks its cross-type matching rules in FilterItems by comparing against bare numeric item type casts, (ItemTypeEnum)4 and (ItemTypeEnum)27. Readers can't tell which item types these are. The code should name the enum members so the matching rules can be read and checked without looking the numbers up.

SubscriptionIndex keeps two private constants, ReferencedItemType and IdedValueItemType. FilterItems uses them to decide which cross-type matching rule applies. Both are built by casting raw integers, 4 and 27, to ItemTypeEnum. The behaviour is correct, but the meaning is hidden. I want these values to be ItemTypeEnum.Variable and ItemTypeEnum.Bit. I keep the existing constant names, not inline enum references in FilterItems, because those names say what role each type plays in the matching. Only their initializers change, so nothing downstream needs to move.

The one thing to confirm is that Variable really is 4 and Bit really is 27 in ItemTypeEnum. If they are, the compiled constants are identical and behaviour can't change. The same cleanup is happening alongside in the attribute resolver, which now compares against ItemTypeEnum.Bit, and in the Type17 and Type19 validators. A test could assert that the enum values equal 4 and 27, so the equivalence is pinned.